The options dialog test checks that ticking "use default colours" restores the defaults, but it never covers picking a single colour with its button. Nothing confirms that a colour chosen this way, for example the out-bid colour, untick the defaults box, keeps its value while the other colours stay at their defaults, and is saved to settings when the dialog closes with OK.

The test drives the options form through its controls. It sets the refresh seconds, checks that chkDefaultColors starts unticked and then ticks it. After OK it checks that HighBidderColor, in Settings.Default and on the watch form, is the default 128,255,128. The cmdOutBidColor button on tpGeneral is never clicked, so the path that opens colorDialog and stores its result has no coverage. That path matters most because it has to interact with the defaults box.

I will click cmdOutBidColor after ticking the box. That covers the case where a colour picked afterwards still wins. The colour dialog is modal, so I register a WhenShown handler for a modal form before the click. The handler sets colorDialog.Color to 1,2,3 and closes the dialog. This way the test never blocks on a real picker. After OK, I assert that Settings.Default.OutBidColor matches 1,2,3 by ToArgb, the same way the high-bidder colour is compared. I keep the existing HighBidderColor assertions, which show the other colours still come from the defaults. The test should probably also check that the box is unticked after the pick, and that OutBidColor is among the settings the test restores.